The TDS statement for an expense head still lists TDS due on bills even when that head, or TDS as a whole, is switched off in settings. For example, with labour TDS disabled, a purchase bill carrying a labour charge still shows up in the LABOUR statement as owing tax, because the configured labour rate is applied anyway. Those bills carry no TDS, so the statement overstates what is owed and no longer matches the bills. A head that is switched off, or TDS switched off globally, should show no TDS due for that head.

HeadSpec in ReportService maps a withholding head name to a rate, a threshold and a charge-code filter. Today it always returns the configured rate for each head: InterestRate, LabourRate, FreightRate, OtherRate, or CommissionRate for the default branch. It never checks cfg.Enabled or the per-head flags such as cfg.LabourEnabled. So a statement computes tax at the stored rate for heads whose bills were saved with no TDS at all.

The smallest fix is to return a rate of 0 when cfg.Enabled is false or the head's own flag is false, and keep the threshold and code filter as they are. I could instead return an empty result early in the statement method. But HeadSpec is where the head's behaviour is defined, and a zero rate matches what the bills actually carry. It also keeps one place deciding this for all five heads, commission included. I'm assuming the statement code leaves out rows where the computed TDS is zero. That needs checking in TdsStatementDetailAsync, because the test expects no rows, not rows showing zero. The commission branch also has per-code flags such as OnCommission inside its filter. Those stay, and the CommissionEnabled gate sits on top of them.

A test should turn TDS on globally, turn labour off, and set the labour threshold to 0 and the rate to 1, so that without the gate a 500 labour charge would plainly produce TDS. It should save a purchase bill with that charge, request the LABOUR detail statement, and assert that it has no rows. Similar cases for the global switch and for other heads would be worth adding.